The JWT bearer event handlers in the authorization service registration keep the resolved IAuthenticationServiceProvider in a local called authSPS. The name says nothing and makes the token and refresh logic harder to follow. The same kind of unclear naming shows up elsewhere in the codebase, including misspellings and placeholder names. I want these locals renamed to say what they hold, so the refresh-and-logout flow reads plainly. Behaviour must stay exactly as it is. Nothing about how tokens are read, refreshed or signed out should change.

In OnMessageReceived, the handler resolves IAuthenticationServiceProvider from the request services into authSPS. If it is present, it sets context.Token from GetToken. If it is absent, Token stays null and the handler reads the header itself. OnAuthenticationFailed resolves the same service again. It starts with isLogout set to true and tries to refresh only when both the expired token and the refresh token are non-whitespace. When GetRefreshedValidToken returns non-null, it sets Principal before calling Success() and clears isLogout. Otherwise it calls SignoutToSwagger and then authSPS?.Logout(null). The only problem is readability. authSPS is an opaque abbreviation, and it appears in eleven lines of this flow.

I am renaming it to authService in both lambdas. Each lambda declares its own local, so the two renames do not depend on each other. Nothing else in scope is called authService, so there is no shadowing or collision. I also considered naming it after the interface, as authenticationServiceProvider. It would be longer and noisier in expressions that are already long, such as the RefreshRequestToken call with its DefaultHttpContext cast. authService is short and still says what the variable holds.

The null-conditional on Logout has to stay. The no-provider path still reaches the sign-out branch, and authService can be null there. I must keep the order of setting Principal, calling RefreshRequestToken and calling Success() exactly as it is. The existing comments need no edits because they do not mention the old name.

The same pass fixes other unclear locals: needWait becomes refreshTokenClaimTypes, queary becomes scheme, item1 becomes dataItem, and Access_Control_Expose_Headers becomes exposedHeaders. These are all local renames with no public surface, so callers are unaffected. For tests, existing ones should pass unchanged. To pin down the behaviour, a test should check that with no provider registered, an authentication failure signs out. It should also check that with both tokens present and a non-null refreshed token, the context succeeds with the new principal, and that a null refreshed token leads to logout.